BrowseControl still declares PrepareCurrentSelection and SendMessage as implementations of the host's IDatabaseBrowser members. The control should no longer be bound to that interface, so the project builds and the browse control works as a plain part of the Trading Economics browser.

Today PrepareCurrentSelection and SendMessage carry Implements clauses for EViewsAllatia.IDatabaseBrowser. Those clauses only compile while BrowseControl itself declares that interface. The browse control now acts as an inner part of the UI: the new search panel hands it the chosen rows as the host's selection. So the interface contract probably belongs to the outer control, not to this one. The simplest fix is to drop the two Implements clauses and keep both methods public with the same signatures. Callers that use them directly keep working. Dispatch through the interface no longer reaches this class.

The method bodies stay as they are. PrepareCurrentSelection still asks the source to fill the table and returns False when the table is null or empty. SendMessage still returns Nothing when no handler sets a result. Other parts still need a look. I need to check that any class-level Implements on BrowseControl is gone, and that nothing casts this control to IDatabaseBrowser. I also need to confirm which type now answers the host's calls; that is probably ucTradingEconomics. A test should check that the project builds. It should also check that PrepareCurrentSelection returns False for an empty or null selection and True when the table has entries.